The Mark.Sqlite code has small redundancies that add noise without adding behaviour. One is a string.Format call that has no arguments. Others assign a local only to return it on the next line. These should be tidied so the data access and helper code reads more plainly, with identical SQL and results.

After an insert on a table with an auto-increment column, the code builds the rowid query with string.Format("select last_insert_rowid();"). There are no placeholders or arguments, so the call only copies a literal. The read path appends an optional " limit N" when take is positive. It then stores the result of ExecuteReader<T>(DicSelect[fullName] + limit) in a local named result and returns that local. The create-table helper in Mark.Sqlite.Helper does the same with its interpolated CREATE TABLE IF NOT EXISTS string. None of these locals is inspected or changed before the return.

I plan to assign the literal directly and return the expressions inline. I am not going to rewrite the surrounding logic or switch to interpolation more broadly. The goal is behaviour-neutral cleanup, and the generated SQL text must stay byte-for-byte the same. A test can pin that down. It should check that the create-table statement and the select with and without take are unchanged, and that the last-insert-rowid value still comes back after an insert. Other files in the same sweep probably need the same kind of look.